Each IPG API order call loads the client certificate from the PFX bytes with MachineKeySet and never releases it. Its private key lingers after the call, and on a busy service these keys pile up. The certificate and its key should be released as soon as each call ends, whether the call succeeds or fails.

The order method builds a new X509Certificate2 from SSLCertData and SSLCertPassword with X509KeyStorageFlags.MachineKeySet. It does this only when the data is present and the password is not blank. It then adds the certificate to iPGApiOrderService.ClientCertificates and does nothing else with it. Nothing disposes the certificate, so its key handle stays open until finalization, if that ever happens. The certificate is a local inside the if block, which means nothing after that block can reach it.

I'll move the declaration up beside iPGApiOrderResponse and initialize it to null. Then a finally on the existing try/catch can call x509Certificate?.Dispose(). The null-conditional call covers the case where no certificate was attached. The finally also covers the catch that logs and rethrows as SOLRANEXBusinessException "Invalid Response", so error paths release the key too. Nothing after the finally should need the certificate, but that is worth confirming. The comment above the block should say the certificate is disposed with its key when the call ends. A test should check that repeated calls, including failing ones, still attach the certificate and keep succeeding.